When a paste happens while a text object is being edited, and the clipboard then fails to load as graphics (for example when the entry is not a GBase), the text gets pasted twice. A single paste should insert the clipboard text exactly once.

The paste handler currently sends character 0x16 to _curGText with OnChar and calls RealignText before it processes the clipboard graphics. If that clipboard handling later throws, the catch block sets _bWorkComplete back to true. It then sends 0x16 to _curGText a second time and realigns again. The comment on that block says this is for cases such as a clipboard entry that is not a GBase. When the first paste already succeeded, the second call inserts the same text again. I could drop the second paste entirely. That would break the case where the first OnChar itself threw: its own catch handles the error, and the text never went in.

So I'll add a local flag that is set to true only after the first OnChar and RealignText both complete without an exception. In the catch block, I'll skip the second paste when that flag is true. The fallback still runs when the early attempt failed, and it still does nothing when there is no _curGText. I'll update the comment to match. A test should cover three things: a non-GBase clipboard entry while editing inserts the text once, a failing first OnChar still falls back to the second paste, and a normal graphics paste behaves as before.